When the configuration dialog is shown again, limits passed in through setters such as SetMinMatchCount are lost because the table is reloaded from the active config. Cancelling also drops a redraw that an earlier Apply still owes, so the view can stay stale.

OnThisShown calls m_xConfigTable.Set(m_xActiveConfig) and rebinds the grid. Shown fires after VisibleChanged, so any filter limits the setters handed in before showing are overwritten by that reload. OnPropertyChangedFromExtern already pushes those limits into the table and rebinds the grid. Calling it right after Set, in place of the bare SelectedObject assignment, puts the limits back and still makes the grid re-read. The sibling dialog's Shown handler needs the same change.

OnButtonCancel clears m_bRedrawNeeded every time, so RedrawNeeded reports nothing even when an Apply earlier in the session set it. I clear it only when m_bConfigChanged is set, meaning there are unapplied edits, and leave it alone otherwise. The sibling cancel needs the same fix.

A test should show that after Apply then Cancel, RedrawNeeded is still true. It should also show that setter-supplied limits survive a re-show and that the table's defaults hold when the dialog first opens.